Two tag bugs need fixing. First, a required tag parameter left blank, such as `{%head.template name=%}`, is not rejected with "Required parameter name is empty or null." Second, doc tags given a relative Src, such as `{%doc.Title Src=news/first.html%}`, do not describe the page that Src points to. Both should work as documented.

CheckParamNotEmpty looks up the named property by reflection and reads its value into v. It then tests String.IsNullOrWhiteSpace(aName), which checks the parameter's name rather than its value. Because the name is never blank, the required-parameter exception can never fire, and an empty name on head.template slips through. The fix is to test v as a string. With that cast, a non-string property counts as null, which is probably fine for a not-empty check but is worth keeping in mind.

In the doc tag, Src is combined with the current document's path into an absolute path. That path is then passed to URL.FromURL, which probably treats it as a URL, not a site path, so the child doc resolves to the wrong page. FromPathName matches what absurl actually is. Tests should check both cases: the title and summary of news/first.html rendered from index.html, and the exact exception message for a blank name.